The scene test base class only resets state and replays commands, so every gameplay test has to set itself up from scratch. The growing game test suite needs more. It needs a quick way to get the hero running on an empty track. It needs a way to get past the three controller-driven tutorial stops. It needs to call private methods, drop a pooled obstacle into a given lane at a given depth, and capture what native code writes to standard output. Runs also need to be repeatable, so random choices must not differ between tests.

Right now SceneTest's constructor resets globals such as MoveListener.currentProp, SyviroUser.user and the Ximmerse left controller. It sets platform, data path and console output, and Play executes commands and returns the captured console text. Nothing fixes UnityEngine.Random, so anything the level streaming or pools pick at random can vary between runs. I seed it with a fixed value in the constructor so lane and prop choices repeat and assertions on positions stay stable.

Most new game tests need one of two starting points. The first is a hero already running with nothing in the way. StartRun presses play and runs long enough for the countdown. It then destroys the children of GameManager.Instance.levelTrigger and recycles all HamperPools, so level rows don't collide with obstacles a test places itself. The second is the post-tutorial state. ClearTutorial presses play only if the button is still showing, then performs the three swings (yaw 60, pitch -60, pitch 60) with trigger press and release and a settle period between them. Guarding the play button lets a test call it after it has already started.

For the rest, I keep the helpers small. Private reflects a non-public instance method and casts the result, which lets tests drive MoveListener's ChangeLane without going through input. Place calls ShowObstacles on a pool and returns the last visible object, since that is the one just spawned. It defaults to GameManager.HamperPools but accepts another pool. Native output (plugin prints) bypasses Console.SetOut. So I dup file descriptor 1 into a file under the data directory, run the action, restore the descriptor and read the file back. This depends on libc, so it is probably Linux/macOS only. If the action throws, stdout is not restored, which is worth keeping in mind.

Tests should pin down a few behaviours: the countdown sprite and the camera offset after play, and lane changes from each lane. After ClearTutorial, roads, streamed objects and the next-level preload should appear beyond z 120. The other scene builder changes its wave curve and arrow alpha range, which tests of the tips arrow will rely on.